The connected-users test checks actions, action lists and grid columns, but it never checks that the connected-user view gets its quick filter columns or that the "created in the last 3 months" default filter carries the right operator. A broken quick-filter or default-filter setup would go unnoticed. The test should cover both.

Right now the test logs in through loSDK and pulls loMgr and loConnectedUser. It asserts that the action list items include the Refresh action and that ActionListManager holds the ContextUserConnections list. It also asserts that the grid columns for loConnectedUser.GridColumnsID include "TicketID", and then logs out. The view's other metadata, its quick filter columns and the shared default filters, is loaded through the same manager but is never checked. If the registration breaks, nothing in this test fails.

I'll add two assertions before Logout and leave the rest of the test as is. The first checks that QuickFilterColumnCollection has a non-null entry for loConnectedUser.QuickFilterColumnsID. The second looks up DefaultFilterConstants.CreatedLast3Months in DefaultFilterCollection.DefaultFilters and checks that its first condition uses UIConditionOperator.LastXMonths. Indexing Conditions[0] assumes that filter has at least one condition. That is probably true, but I should confirm it where the filter is defined. If the key were missing, the indexer would probably throw rather than give a clean assertion failure, which is still enough to fail the test.